The helper that sets up the first scene's managers for tests sits inside the menu test class. Service tests reach into that class to call it, even though booting the game's managers has nothing to do with menus. Every test that needs a booted game (menus, PlayHaven, the console, cloud save) should get it from one shared place that is named for what it does. The setup itself should stay the same: a persistent manager object plus the boot steps that load the catalogue and progress.

Right now a static Managers() method in MenuTests builds an inactive "Managers" GameObject. It adds DontDestroy, a DataManager with numPlayerMechanicsKeys set to 32, a PrefabManager, a LoadLevelChainer, a GameManager on manual initialisation, and a StatisticsManager with a statistics array of size NUM_STATISTICS + 1. It then activates the object and runs VirtualGoodsManager.instance.LoadFromLocal() and DataManager.instance.LoadProgress(). Its comment says it mirrors FirstScene.Build and boot steps 9 and 7. Several ServiceTests call it as MenuTests.Managers(), so a menu test class has become the owner of a general fixture.

I want the setup to live beside the other world-scene test support, as WorldScene.Boot(). Then any test file can boot the game without depending on MenuTests. I could make MenuTests.Managers() forward to the new method, but that keeps the misleading dependency, so I'll delete it and update each caller. In this file that covers the statistics test, which boots, quits, restarts and boots again, and the rate-prompt test. In ServiceTests it covers the PlayHaven reward and purchase tests, the developer console test and the cloud-save test. NewCamera stays in MenuTests, and the console test still calls it from there.

The body of WorldScene.Boot() has to match the removed code exactly, including the component order, the inactive-then-active toggle that runs Awake with the fields already set, and the two load calls. If it doesn't, the restart test loses the persisted coins. I should probably also confirm it returns the GameObject, or that no caller needs it. The existing tests already pin the behaviour: statistics still show after a restart, PlayHaven rewards and cloud-save keys still round-trip.